In the assault war ledger, the loop over besieger entries calls each entry `share`, which reads oddly next to the ledger line that says what a character "brought" to the assault. Rename it for readability, keeping bookings and message text identical.

The besieger loop walks `besiegerShares`. For each entry it looks up `Owner` with `war.Find`. If the owner is in the war, it calls `Book` with `Losses` and 0. If not, it adds a ledger line saying the character brought `Weight` men, lost `Losses`, and that none of them count because the character is not in `war.Said`. The logic is fine. The name `share` is the problem: each entry is really one owner's contingent, and the message already describes it as men "brought". Calling the variable `brought` makes the interpolated text read the way it will print.

I'm keeping the rename local to the loop variable. Renaming `besiegerShares` itself, or the type behind it, would probably touch other code and is a bigger cleanup. Nothing about which participant gets booked, the zero second argument to `Book`, or the message wording should change. So the test to lean on is one for a besieger missing from the war: it should still produce exactly the same ledger line, and present besiegers should still be booked their own losses.